When the manager finishes its run, a balloon shows over it. Tapping the manager still only opens the manager screen, so the player has no way to collect the coin and exp that the manager settled, and the next run never starts counting again. A tap on the finished manager should instead take the settled sums into the player's coin and exp. It should clear the balloon and restart the manager's timing from that moment, so the following settlement comes a full interval after the harvest.

Right now Guest_Special.Click, for manager id 10000000 outside the tutorial, always hides the under-button bar and opens the manager screen. Nothing lets the client ask the server to pay out the manager. The middle-calc answer stores the running MiddleSumCoin and MiddleSumExp and the middle time. It also calls QuestMgr.Checking_Ceylon_Harvest, which counts a harvest that never actually happened. The missing piece is a real harvest round trip. When ManagerEventMgr.GetIsComplete() is true, the tap should send a harvest request and return instead of opening the screen. A new answer packet then carries the answer code, the new coin and exp balances and the new harvest time. On success it writes those, zeroes the middle time and sums, and clears and resets ManagerEventMgr so counting begins from the new harvest time. The quest check moves into that answer, because that is the moment the harvest happens.

I prefer the server returning absolute balances over the client adding the sums itself. It keeps the client from drifting if a settlement lands in between. A failed answer just pops the failure box and leaves the state alone. NetMgr needs the new protocol case, and the server side needs a handler, which is the part still to write.

The test in EventTests should pin down four things. An account whose harvest time is 30000 s back gets its settlement after 150 s idle, with ManagerMiddleTime at 28800. The first tap only leaves view mode and the balloon shows. A second tap adds exactly the settled coin and exp, updates the coin label, and leaves no balloon and no under-button bar. After 130 s more, a single settlement has come, counted from the harvest, so the middle time falls within 1 to 130.